Every Mongo data-access class in the key-management code reports failures through ErrorFired with bare numbers: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection failures and 1279 for anything else. These numbers are copied into every catch block in several files. Nothing ties them together, so one mistyped code would go unnoticed, and anyone reading a handler has to look up what the number means. I want each error category to have one named definition shared by all these classes. The codes subscribers receive must stay the same.

Today each method in this class wraps its Mongo call in the same chain of catch blocks: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException, and finally the general Exception. Each block raises ErrorFired with a new KeyErrorEventArg built from a literal integer and the exception message. The same five literals repeat in every method. Some methods return null after a caught error and others simply end. The sibling classes do the same, with their own variable names and, in one case, ErrorFired?.Invoke instead of a direct call.

The problem is not a wrong code. The codes are a contract spread across many copies with no single owner. Comments at the top of a couple of catch chains are the only places that say 1025 means write error and 1279 means anything else. Everywhere else a reader has to trust that the number matches the exception type above it. A new method or a careless edit could pass 1026 where 1025 belongs, and the compiler would not object.

I will replace each literal with a named member of a shared MongoErrorClasses definition: MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, one per catch type. I am keeping the five separate catch blocks rather than collapsing them into one handler that maps exception types to codes. That mapping would be neater, but it would change the shape of every method across several files and blur the ordering. The ordering matters because the general Exception handler has to stay last. A name-for-number swap keeps the control flow exactly as it is, so the change is easy to review. The null returns after errors also stay as they are. The comments near those returns note that callers cannot tell a failure from an empty result without the error code. That makes it even more important that the code values are right.

The important edge case is compatibility. Subscribers to ErrorFired probably compare the code against the old numbers, so each named member must have the same value it replaces: 1025, 1026, 1027, 1028 and 1279. I still need to check how KeyErrorEventArg takes its code. If MongoErrorClasses is an enum and the constructor takes an int, I either need an overload or the constructor must accept the enum type. Either way, whatever a subscriber reads back must still equal the old number. The existing comments that list the numeric codes stay accurate only if those values hold.

This has to be applied to every class that raises these codes, not just this one. Several sibling Mongo classes carry identical chains, and any file I miss would keep literals that could drift from the shared definition. A project-wide search for the five numbers in KeyErrorEventArg constructions should find the rest. I am leaving the null-handling difference between the direct ErrorFired call and ErrorFired?.Invoke alone, since that is outside this change.

A test should force each exception type through at least one method. It should check that ErrorFired fires once with the matching named code, and that the code's numeric value equals the old literal. It should also confirm that an unexpected exception still lands on UnknownError and that methods that returned null after an error still do.